The exchange tests for the 3F300 control are slow and loosely typed. They hold the control as a plain Object and call it late-bound, so a renamed or retyped member fails only at run time. Each reply is followed by a fixed sleep, which adds time to every test and can still lose a race on a slow machine. Framing checks, reply writing and the click helper are copied into each control's test class. I want these tests strongly typed, waiting only as long as a reply takes to arrive, and sharing one copy of the serial-line helpers with the other control tests.

Today `Start` creates `ControlComponent3F300.UserControl1` but returns it as Object, and every test stores it that way. Each member access is late-bound: `c.StatusP`, `c.wMeterPuls(1)`, `c.ScopeSamples(...)`, `c.MakeExtCom(True)`. The asserts then cast with `CULng`, `CUInt`, `CSng` and `CInt` to give xUnit something to compare. The private `Press` casts to Control and finds the child by name, and the last check reaches `Button11` through `Controls.Find`. None of this is checked by the compiler.

The delay comes from the private `Reply`. It writes the framed reply on `line.Rig` and then sleeps 300 ms, whether the bytes arrived in 5 ms or have not arrived at all. The Brinetor tests use the same sleep, and the Daldevo tests use 100 ms, so each copy guesses differently. A better signal is the control's own port: once `SerialPort1.BytesToRead` reaches the frame length, the reply is there to be read. For that, `SerialLine` needs to hold the control's port. I'll give it a `Port` field that `Start` sets to `c.SerialPort1`. Then `Reply` can live on `SerialLine`, polling every 20 ms with a 5 s ceiling instead of a fixed pause. A frame-taking overload that returns early on Nothing fits Daldevo's optional `answer`. A type/data/badSum overload covers the 3F300 callers. For the bad sum I'll flip the low bit with `Xor 1` rather than add one modulo 256. Either way the sum is wrong, but the frame length is unchanged, so the wait still finishes.

`Tick` here checks the STX byte, a length byte of 41 and the sum. Brinetor checks 27, and Daldevo checks only the sum. These are all the count less five, so the check belongs in `SerialLine.Receive`. It will compare `Framing.STX` and `count - 5`, then `SumOk`, and `Tick` just calls `Receive(46)`. Daldevo gains the header check it lacked, so its 37-byte requests need to satisfy it too; that still needs a look. The click helper moves to a shared `Taps` module taking a Control. The typed `c` converts implicitly, and a second per-class copy disappears.

With `c` typed, the casts in the asserts go, and `c.Button11.Enabled` replaces the lookup. This depends on `SerialPort1`, `Button11` and the arrays being reachable from the test assembly. Daldevo currently reads `SerialPort1` by non-public reflection, so access probably has to be opened, perhaps through friend visibility. That is worth confirming per control. The element types of `ScopeSamples`, `divTime` and the others also decide whether each `Assert.Equal` still resolves with the literals given. Where one doesn't, a typed literal is needed.

The hand-built little-endian bytes are easy to misread: `1234 And 255` and `1234 >> 8`, and the extremes record where `d(14) = 2 : d(15) = 3` silently means 770. I'll write them with `Framing.PutLE(buffer, offset, value, width)`. The 7-byte output mask read through `Skip/Take/Concat` and `BitConverter` becomes `Framing.ReadLE(req, 9, 7)`. If Framing lacks these helpers, they are added there so every control's tests share them.

The tests keep asserting the same values, and that is the point. Status running on meter 0, 1234 pulses, 2.0 s, pressure 2.5, weight 12.5 and temperature 25 should still come from the status reply. A non-'K' reply is ignored while the analog request repeats. The scope record past the byte count is skipped. The extremes give 44 and 770, a bad sum leaves `StatusP` at zero, and the operator taps give the same request bytes. Only the way the bytes are produced and awaited changes, so identical expectations show the waiting and typing did not alter behaviour.